When a category label is changed on a canvas whose type matches none of the handled cases, or when there is no canvas at all, the handler still goes on to sync the view with the model using no solution. It should instead do nothing, so that no null solution flows into syncing and the later steps.

HandleCategoryLabelChanged starts with propagatedSolution set to null and only assigns it inside the branches that check Canvas?.CanvasType. If Canvas is null or the canvas type matches none of the branches, the value stays null. The comment even says this null is passed to CanvasView.SyncViewAndModel, and whatever follows then works with that result. I probably can't count on SyncViewAndModel or the later steps to handle a null solution, and syncing makes no sense when nothing has changed anyway.

I could make SyncViewAndModel tolerate null, but then every caller pays for that and the meaning stays vague. Returning early right after the type checks is local and makes the intent plain. It also skips any history entry for a change that was never applied. I'll update the comment to match. A test should change the category on an unhandled canvas type, or with no canvas, and check that the solution is left unchanged and nothing throws. Handled types should still propagate as before.